In the R051 wine-product third-country-of-origin check, the flag named isMSIGR actually means "is a member state and is not GB". The name hides what the condition tests and makes the rule hard to review. It should be renamed to match its meaning, with validation behaviour unchanged.

Right now the R051 check builds two flags from wineProductThirdCountryOfOriginValue. isValidGRorGB is true when IsCountryCodeValid holds and the value is not "GR". isMSIGR is true when IsCountryCodeMemberState holds and the value is not "GB". An R051 SemanticError is raised when both flags are true, or when the first is false. The name isMSIGR reads as "member state is GR", which is the opposite of the GB exclusion it performs. Anyone checking the rule against its specification is likely to misread the condition.

I am making this a pure rename to isMemberStateOtherThanGB, in both the declaration and the if condition. The boolean expressions and the error construction stay exactly as they are, so R051 should fire for the same inputs as before. The variable is local, so nothing outside this method refers to it. The name isValidGRorGB is also unclear for what it computes, and it still needs a look. Existing R051 tests should pass unchanged. Useful cases are GB, GR, another member state, a valid non-member country and an invalid code, each still giving the same error result.